The offers view model code uses tuple element names that describe the wrong thing. The static context offer is stored as a pair named "item" and "detail", but it actually holds an audience offer id and a subject offer instance. The store data triples are named "brief, detail, extra" or "brief, offer, extra" in different places, even though the first element is the subject offer model and the next two are the brief and detail templates. This makes the code easy to misread and easy to get wrong when it is edited. The names should say what each element holds, and they should be the same everywhere. Behaviour must not change.

Today `OffersCollectionViewModel.ContextItem` is typed as `(long item, long detail)?`. `GetContextItem`, the filtered-items lookup and `GetItemPositionAndCount` all compare `AudienceOfferId` with `.item` and `SubjectOfferInstance` with `.detail`. The carousel setter fills it the same way, from `CurrentItem.AudienceOfferId` and `CurrentItem.SubjectOfferInstance`. So the values are correct, but the names lie. "detail" in particular collides with the detail template that appears a few lines away in the same class. A reader could easily think the context holds an item and its detail record.

The store triples have the same problem, and here the names are also inconsistent. In the block that fills the items source, the `TryGetValue` out variable is declared as `(DigitalSubjectOfferModel brief, DigitalOfferTemplateModel detail, DigitalOfferTemplateModel extra)`. The first element is the model, not a brief. In `UpdateDetailData` the deconstruction of `GetDetailedData` uses `(brief, offer, extra)`, a third vocabulary for the same positions. The partial update refers to `itemData.model` and `itemData.data`. All of these feed `item.UpdateData`, whose first three parameters are positionally model, brief and detail. I want one naming scheme that matches that order: `model`, `brief`, `detail`, with `offer` used only where the local is the offer model.

I am only renaming, not restructuring. Replacing the tuples with small record types would be heavier and would touch more call sites for no change in behaviour. Tuple element names are compile-time only, so every comparison and every `UpdateData` argument keeps the same position and value. Nothing changes at runtime. The `(long, long)` key that `itemsData` is indexed by stays as it is.

The one rename that is not local is `itemData.data` becoming `itemData.brief`. That member name comes from whatever tuple type the store produces for that collection, so the store's declared return type probably needs its element renamed as well, or this will not compile. I still need to check that producer and `GetDetailedData`'s signature so their names match. The carousel view model's cast on the context should also use the new element names. Otherwise its cast keeps the old names, although converting it to the renamed nullable tuple compiles without a name-mismatch warning. Any other callers of `GetItemPositionAndCount` that pass a named tuple literal should be checked for the same reason. Positional or differently named tuples still convert, so nothing breaks silently.

A test does not need to cover anything new. It should confirm that behaviour is unchanged. After setting the carousel's current item, `GetContextItem` returns that same offer. `GetItemPositionAndCount` with that pair reports the same position and count as before. `UpdateDetailData` still passes the model, brief and detail templates to `UpdateData` in that order. A mix-up there would show up as the brief and detail text being swapped on the offer.